The code enforcement applet tests leave several behaviours uncovered. Creating an application group with the code-violations option selected is never checked for copying violated codes. The parent/child relationship save test sets the comments through the wrong field, so it does not match what users type. The supervisor sign-off test never tries an empty user name. The case transactions view has no test at all. I want these covered, so that regressions in violation copying, comment saving, supervisor validation and the transaction list show up in the suite.

The application-group test sets the number to create and the AP type, ticks cbApData, runs OnCreateApplicationGroup, and checks only the case types and names of the new cases. The code-violation copy path is never run. I plan to also tick cbCodeViolations in the same run. Then I will assert that the ViolatedCode rows for "PMC-302.8" belong to cases "2", "5" and "6", which is the source case plus the two new ones. That assertion relies on the seed data and on the new cases getting keys 5 and 6, which I infer from the existing Skip(3). I should check the fixture before relying on it.

The parent/child save test writes the comment into ebComments and then expects the stored Comments to end with "<BR><BR>Same street". The comment input the applet reads on save is probably HTMLComments1. So I will set that field instead, keep the EndsWith assertion, and make the test drive the real input. If Set throws on unknown fields, that would explain why this needs fixing. Otherwise the assertion passes today only by accident, which is worth a look.

The supervisor test loops through login pairs and calls OnConditionSuperSave for each. It checks messages for a non-supervisor, an expired supervisor and a wrong password. The empty user name case is missing. I will put an empty pair first, so it fails before any valid login succeeds, and assert "validation message on ebUserName: A supervisor user name is required". The message text has to match the applet exactly. Putting it first matters because the last pair is expected to succeed.

For transactions, I will add a fact that opens CaseViewTransactionApplet for case 3 and asserts that the keys of gFeeTransactions are 2 and 3, in that order. This pins down both which payments are filtered to the case and the grid ordering. It assumes the seed data has exactly those fee transactions for case 3, and that still needs confirming. No production code changes are intended. These are test-only additions that rely on existing helpers such as Keys, Grid and Store.Rows.